Upgrading a module parameter charges the wrong amount: moving to level 2 costs the first step's price (200) rather than the second step's (550), and the credit-saver discount then applies to that wrong base. Also, after a tutorial pack is granted, the client's module data can be stale, because a pack may raise a parameter and the grant's reply does not include it. Upgrades should charge the price of the step being bought, with the booster discount taken off that price, and the module view should be current after a pack.

The booster-selection test spends the credit-saver booster and then presses `_upgradeParameterButton` to take the picked parameter to level 2 (value "24"). It currently asserts 99540 soft currency, described as "200 less 20%". That bakes in the buggy pricing: the price is probably looked up at the current level rather than the level being bought. The correct charge is the second step's 550, minus 20%, which is 440. The expected balance is therefore 280 lower, 99260. I'll fix the price lookup wherever the upgrade cost is computed; that code still needs a look. The discount should stay applied to the step's price, not a flat amount.

Separately, `OnRequestComplete` in the situational tutorial only shows popups with the soft and hard amounts. A pack can also raise a module parameter, and that grant's answer doesn't carry it. So before starting `ShowPopupsAndComplete`, I'll send a `GetModuleDataRequest` to refresh the module data, rather than trying to widen the grant response. In the test I'll keep checking that the booster is spent.